The RoboTool plug-in has fallen out of step with the shared library it builds against. The robot definitions model still uses old names for validation entry severities, for the BASIC program type when it opens the ROBOT_DEFINITIONS section, and for message box styles. It also does not declare the modification contract that the library now expects from editable content. The plug-in needs to compile and behave correctly against the current library again. A failure to read the robot data file should show as an error, and a validation exception should report as an ordinary error.

Right now ROBOT_DEFINITIONS_ContentModel catches a validation exception and, unless it is a cancel, adds a ValidateEntry with CompileCheckEntryType.ErrorVeryHigh. When it loads from a file or writes back, it opens the section through CreateProgramSectionEditHelper with ProgramType_t.ProgramBas, in Read or ReadWrite mode. If reading the robot data file collects problems in the StringBuilder, it shows them with MPMessageBox.Outlook.Ignore and returns. The shared library now uses other names: the BASIC program type is ProgramType_t.basic, the severity is plain Error, and the message box outlooks are a smaller semantic set (Error, Information, Question and so on). The old names probably no longer resolve, so the plug-in breaks.

In this model I map each old name to its current counterpart and do not add aliases back into the library. A compatibility layer there would keep stale, misleading names alive. The Ignore outlook on a "failed to read robot data file" dialog was wrong anyway, because the user is being told something failed, so Error is the honest choice. The early return after that dialog stays, so a bad file still aborts the load before the modified flag is reset. The model also has to implement IModifiable next to IModified, which probably needs the SharedLibrary.TextEditing namespace imported. I make the line argument of the ValidateEntry constructor default to null, since most callers, including the exception path here, have no line to report.

The rest of the plug-in needs the same sweep. OK and Info become Information, Abort, Bar and Ignore become Error, and DeleteQestion becomes Question. The delete confirmation needs extra care: its custom button results now appear to count from Custom1, so "Delete" is Custom1 and the default "Cancel" is Custom2. If I only rename the outlook, a dismissed dialog could delete. The transfer storage mask and the project save call also use renamed enum members (internalStorage and all, ProjectFile and Minimal), and their meaning still needs a check against the library. The jog window needs an alias for RoboData.CoordSpace.

Tests should check that loading and saving ROBOT_DEFINITIONS still opens the BASIC section in the right access mode, and that a read failure aborts the load without clearing the modified flag. A validation exception should give an Error entry with no line. Cancelling or dismissing the delete prompt must not delete, and only the Delete button may.